Each pipe corridor has a text label with a background behind it. Today the setup gives every corridor after the first the first pipe's label background and its default scale, not its own. When code later scales, moves or hides a corridor's label background, it probably acts on the first pipe's background again and again, while the other pipes' backgrounds never react. Each corridor should hold its own pipe's label background and that background's default scale, so the labels on all pipes behave the same way.

The corridor setup in CCorridors fills one entry of m_Corridors per pipe, with a block for each index. Every block reads its own pipe for pipeGO, targetPos, defaultTextScale and defaultTextPosition. For indices 1 through 6, though, pipeTextBgGO and defaultTextBgScale come from m_Corridors[0].pipeGO.GetComponent<CPipe>().m_PipeTextBg. So seven corridor entries end up sharing one background object and one default scale. The cause is plain: the blocks were probably copied from the index-0 block, and the inner index was changed everywhere except in these two assignments.

The result is probably that anything driven per corridor through pipeTextBgGO, such as scaling the background as the label scales or resetting it to defaultTextBgScale, always hits the first pipe's background. The first background gets pushed around by whichever corridor updated last. The other six backgrounds stay at whatever state the scene left them in. If the pipes' backgrounds have different authored scales, the shared default scale is also wrong for them.

The fix is to read m_PipeTextBg from each corridor's own pipeGO, for both the GameObject and the scale, at indices 1 to 6. The code suggests a larger alternative: fold the seven identical blocks into a loop over the index, which would stop this kind of slip from recurring. I am keeping the per-index blocks and correcting only the wrong index. The blocks also compute screen-space values from camera.WorldToScreenPoint and m_ScreenCenter, and turning them into a loop would touch more than this bug needs. The rest of each block stays as it is. The index-0 block already reads corridor 0's own pipe, so it needs no change there.

One edge case matters. Before this fix, only the first pipe had to carry a CPipe with a non-null m_PipeTextBg. Now every pipe 1 through 6 must have one too, or setup throws when it reads m_PipeTextBg from a missing CPipe or reads the gameObject or scale of a null m_PipeTextBg. I need to check that every pipe object in the scene, and any scene assembled in code, carries a CPipe with that field set. If some of them get m_PipeTextBg from a generic null-filling step, it will be a hidden placeholder. That is fine for setup, but the label would then show no background until something enables it.

Anything that reads pipeTextBgGO or defaultTextBgScale elsewhere in the partial class still needs a look. Code may have been written around the shared object, for example by restoring only once or by comparing objects across corridors. Now that each entry owns a distinct object, that code should work per corridor as written, but I want to confirm it does not rely on the old sharing.

A test should build the scene, run the corridor setup, and check two things for each index from 0 to 6. First, m_Corridors[i].pipeTextBgGO is the same object as m_Corridors[i].pipeGO's CPipe.m_PipeTextBg.gameObject. Second, defaultTextBgScale equals that background's scale at setup time. It should also check that the seven background objects are all distinct. Finally, it should change one corridor's background through the normal label-scaling path and check that only that pipe's background changes.